The MySQL sync service hardcodes its local and remote SQL backup directories with Windows backslash separators. That breaks the paths when the server runs on Linux. Both backup directory paths should resolve correctly on any OS, so backups and failed-file handling keep working off Windows.

Right now LOCAL_BACKUP_DIR is ".\\sqlbackup\\" and REMOTE_BACKUP_DIR is "c:\\rmdata\\sqlbackup\\". Both are compile-time constants with literal backslashes. On Linux a backslash is an ordinary filename character, not a separator, so these strings probably produce a single oddly named file or directory in the working directory instead of a sqlbackup folder. The broader effort is to make the server run off Windows; process names and tool paths are being adjusted elsewhere for the same reason.

The least invasive fix keeps the existing string values and swaps each backslash for Path.DirectorySeparatorChar. That keeps Windows behaviour identical and avoids rewriting every call site that concatenates FAILED_SQL_SUBDIR or file names onto these prefixes. Because the result is computed at runtime, the fields have to become static readonly instead of const. That is fine unless something uses them where a constant is required, such as attribute arguments or switch cases, which still needs a check. The remote path keeps its "c:" prefix, which is probably meaningless on Linux and should be reviewed. A test should confirm that on Windows the values are unchanged and that on Linux they contain only '/' separators.